The Grasshopper IFC representation wrapper no longer compiles against the reworked wrapper interfaces and base types. Its copy constructor and its layered-item accessor must match the rest of the wrappers again so the plugin builds and copying a representation still preserves the wrapped value.

Today the copy constructor forwards with this(a.Value). That only works if the static type of Value converts implicitly to IfcRepresentation<RepresentationItem>. Across the wrappers, the same pattern is being fixed with an explicit cast (GH_IFCShapeAspect, GH_IFCStyledRepresentation, GH_IFCClosedShell and others), so Value probably has a broader type now. That means the call either fails to bind or binds to the wrong overload. I cast a.Value to IfcRepresentation<RepresentationItem> so it reaches the typed constructor. I keep the delegation to that constructor instead of calling base directly, so all construction still goes through one path. If the value is not of that type, the cast throws rather than silently wrapping the wrong thing.

The IGH_IFCLayeredItem interface renames its member from Target to IfcLayeredItem, in line with the other select interfaces. My explicit implementation here has to follow, or the class stops satisfying the interface. The getter still returns Value as IfcLayeredItem, so it is null for non-layered values. A test should duplicate a representation and check that the copy holds the same value. It should also check that the layered-item accessor returns null for non-layered content.